The helper that keeps the failed-log XML files in isolated storage opens a stream, parses the XML and only then closes the stream. If parsing fails, for example because the file is truncated or corrupted, the close never runs and the stream stays open. The file then stays locked, so later reads, rewrites or cleanup of that log can fail until the application is restarted. Every read of these log files should release its stream reliably, whether parsing succeeds or throws. Results on valid files must stay exactly the same.

Every read path in this helper follows the same pattern. It checks that the file exists, opens it with isoStore.OpenFile in Open/ReadWrite mode, calls XElement.Load on the stream and then calls isoStream.Close(). Two methods then query the "vv" or "vv1" elements. Two others prepend a new element with AddFirst and write the document back through a new IsolatedStorageFileStream in Create mode. A fifth method checks filePath and queries "vv1" elements. The close is the statement right after Load. Anything Load throws, such as malformed XML after an interrupted write, skips it, and the handle stays open until the finalizer runs. On isolated storage that means a held handle on the same file, so the Create-mode rewrite in the append methods, or a later open, probably fails as well.

The fix is to make disposal unconditional. I prefer a using block over a hand-written try/finally because it is shorter, it is the idiomatic form, and it keeps all five sites looking the same. The parsed element has to outlive the block, since the queries and AddFirst run after the stream is released. So I declare xElement or xe before the using and assign it inside. Definite assignment holds: if Load throws, the exception leaves the method and the variable is never read.

The two append methods need care. They already declare isoStream as null and later reuse that same variable for the Create-mode write stream. I keep that variable and write the using over an assignment to it, not a fresh declaration. That disposes the read stream at the end of the block and still lets the later line assign the write stream to the same name. The using disposes the object it captured on entry, so reassigning the variable afterwards is harmless. In the fifth method I also declare isoStream as null first and assign it in the using, to match that shape. The two query-only methods can simply declare the stream inside the using. I am not changing how the write streams in the append methods are handled here. Whether they are closed reliably still needs a look.

The behaviour on valid files should not change. The stream is disposed at the same point the old Close() ran, just before the query or AddFirst, and the file contents, element names and ordering stay the same. The newest entries are still inserted first. Nothing outside these methods should need editing, because no signatures change.

A test should seed the log file in isolated storage with malformed XML and call each reading method. It should expect the parse exception, and then assert that the file can still be opened, overwritten in Create mode or deleted. That proves the handle was released. A second test should write valid entries and check that the read and append results, including the newest-first order, are the same as before.